Fetching the floppy image list from the storage proxy never checks the status the proxy returns. If the proxy reports a failure, the command carries on and builds a list anyway, so the error goes unnoticed. Failures should be detected and surfaced the same way other broker commands handle them.

Today GetFloppyListVDSCommand reuses GetIsoListVDSCommand's shape. When CurrentIrsProxyData.IsValid holds, it calls IrsProxy.getFloppyList with the storage pool id, stores the result in _isoList, and builds ReturnValue straight from _isoList.mVMList. The class summary says plainly that it does not call ProceedProxyReturnValue. So whatever status the proxy returns is ignored. An error response probably ends up as an empty or null list handed back as if the call had worked.

The fix is to call ProceedProxyReturnValue right after assigning _isoList and before reading mVMList. That way a bad status is handled by the shared status-checking path before the list is touched, and I don't write a separate check just for floppies. I'll also correct the class comment so it no longer claims the opposite. The else branch, taken when the proxy data is invalid, stays as it is.

Whether the status is read from _isoList, and what ProceedProxyReturnValue does on failure (probably throws or sets an error result), still needs a look in the base class. A test should give the command a failing status and check that the error surfaces instead of a list coming back. It should also check that a successful status still returns the floppy names.